The benchmark's minimum FPS is wrong whenever every frame rate sample is above 100. Min stays stuck at 100 and is reported as if it were measured. Both the idle and dynamic stages should report the true lowest frame rate seen, however high it is.

Right now both IdleStageProperties and DynamicStageProperties seed MinFps at 100 and MaxFps at -100 before a run. The existing comment already admits the flaw: a sample above 100 never lowers Min, so on a fast machine Min is left at the seed value of 100. Max has the mirror problem in principle for rates below -100, but frame rates can't be negative, so -100 works as a floor for Max. I'm leaving it alone.

The fix is to seed MinFps with int.MaxValue, so the first real sample always becomes the minimum. I'm choosing that over some larger constant like 1000 because any finite guess just moves the cutoff. I'll also rewrite the comment to match. One thing still needs checking: if a stage ends with no samples, Min would come out as int.MaxValue. The result display and any averaging code should probably guard against that. A test should feed samples that are all above 100 and assert that Min equals the smallest of them.